The quiz result code uses local flags with cryptic names like wasIT, tripClause and check, which hide what they track. Rename them so each name says what it records, such as whether the quiz was running as a test. Behaviour stays the same.

In XMFC's result-recording method, a local bool named wasIT starts false. It is set true only when myTest has a non-empty correctOrder, LevelHandler.InTestModule is set, and the results have been stored through LevelHandler.SetUserResults. Later it decides whether retryNext.TestResults() runs. Because LevelHandler.InTestModule is cleared before that check, the local flag is the only record that a test result was stored. The name "IT" does not say this. I am renaming it to wasInTest so a reader does not have to trace the condition to understand it.

This is a pure rename with no change in control flow. I keep the local flag rather than reading InTestModule again, because the flag is cleared before the retry check. XMLM has the same wasIT pattern and gets the same name. Its tripClause becomes showLine and its check becomes anyWrong, so related quiz components read the same way. A test only needs to confirm that results still reach SetUserResults and TestResults as before.